In the Loop Calculator form, the code that refills the cable section combo box casts each string literal to object before adding it. The casts add nothing and make the code noisier. The block should read as plain string additions and behave exactly as it does now.

When this block resets the form, it clears combo2, checks rdButtom1, empties cmbseccao and then adds the section choices "0,5", "0,8", "1", "1,5" and "2,5". Each literal is cast to object first. Items.Add takes an object, and a string converts to it implicitly, so the cast changes nothing at runtime. It only clutters the code. I'm removing the casts and leaving the values and their order as they are. Order matters here because SelectedIndex = 4 relies on "2,5" staying fifth, and the comment before it ties the seccao value to that choice.

I'm not going to convert the list to AddRange or to a data-bound array. That would be a bigger edit than the cleanup calls for. Other places in the file may fill combo boxes with the same cast pattern. Those probably deserve the same treatment, but I'll check them separately instead of assuming. A test only needs to confirm that after this reset cmbseccao holds the same five items in the same order, with index 4 ("2,5") selected.